The model browser tests assume the wrong thing about when the list updates. They tap Browse, or type in the search field, while the player is modelling, and expect the list to change within a few seconds. But the list waits on the game's time, and that time stands still while modelling. The tests also assume the list only fills after Load and Browse are tapped, when it already fills as the game starts. The tests should describe the real behaviour, so they check what players actually see and do not fail for the wrong reason.

The browser test in ModelIOTests saves a model, then loops twice. Each pass taps BrowseButton, runs three seconds and expects three things: the saved model listed once under its stored name, the first item carrying a preview texture, and a timestamp within a minute of now. It then sets the search field to "un" and to empty, running three seconds after each, and expects the list to narrow to "Runner" and then return to three entries. At the end of each pass it pauses the app so it saves, resets the host, builds a new GameScene and taps LoadButton. The WorldTests counterpart does something similar: it waits, taps Load, then Browse, and only then counts the "File Item " children.

The flaw is timing. Whatever refreshes the list probably runs on the game's time, not on wall time. While modelling, that time stands still, so tapping Browse or editing the search field does nothing until play resumes. The old loop hides this. Within those three seconds, modelling time does not advance, so the expectations are built on the wrong cause. The restarted half has the opposite problem: it taps Browse when the browser already fills itself at startup, so it never checks that startup listing.

I won't add waiting tricks or real-time polling. Instead the test should go through the real path a player takes. I plan a small PlayAndBuild helper that taps ModelingPlayButton, runs four seconds so the game's time moves, then taps LoadButton and runs a second to get back to building. Browse and each search edit are followed by this round trip before the assertion.

The first browse while modelling then becomes a useful check. Straight after Browse, the list still shows only "Runner" and "Hauler", with the default model left out and the fresh save absent. After PlayAndBuild it shows the saved name first. The date-and-preview check that the loop repeated moves into a Dated helper. It finds "File Item 0", asserts its timestamp parses to within a minute of DateTime.Now, and returns the item so the preview texture can be checked in the first half. The name is read once from String("FileName", "UserModel1") and reused, including in the final ModelNameInput assertion.

The restart half no longer needs the loop. After pause, step, reset and a new GameScene, three seconds of running should list the saved model, "Runner" and "Hauler" with no Browse tap. Then Dated runs on that list, and Load should bring back two children under HovercraftModel with the stored name. In WorldTests the same idea applies. That test becomes one about the browser building one item per saved model as the game starts, so it constructs the scene inline, seeds "A" and "B", runs four seconds and counts items without tapping Load or Browse. Its rename should say that.

The tests should pin down four things. The list is unchanged right after Browse while modelling. It updates once the game's time has run. The search filter and its reset follow the same rule. A restarted game lists and dates the saved model on its own. One edge case needs a look: each PlayAndBuild passes through Load. Load probably swaps in the last saved model each time, and that should not disturb the list order or the search text the assertions depend on.